The suspend-zone code in the NewtonLevel namespace is hard to read because of its local names and small redundancies. The spring branch names its direction vector `Vector` in three places. A scratch variable `tempGeometry` is reused for different things: first the enemy's body geometry, then its attack-range geometry, and elsewhere a block geometry. The mass is copied into a local for no reason, and a sprite origin carries a redundant cast. I want these tidied so the names say what each value is. The zone's drawing, collision tests and spring forces must behave exactly as they do now.

The zone draws its sprite centred with a scale of `DrawScale / kBaseDrawScale`. In its update it handles three cases. For objects in a Spring zone, it builds the zone's local up axis from `-m_Body.Rotation` and applies `kSpringForce`, or `kSpringForceWithLanvaVik` when powered up, scaled by the body's mass. For enemies, it first tests the body geometry stored in the body's Tag. If that misses, it falls back to `AttackRangeGeometry`. For blocks, it loops over the list of geoms held in the Tag. The enemy and block Spring branches repeat the same up-vector formula and apply the force at `m_Geometry.Position`.

Nothing is broken. The problem is readability. `Vector` hides the fact that this is the up axis, which the nearby comment describes. `tempGeometry` means one thing in the enemy branch and is reused as the loop variable in the block branch. The `Mass` local is used once. The `(float)` casts on `m_Sprite.Width` and `m_Sprite.Height` add nothing, because multiplying by `0.5f` already promotes the int to float.

I will rename `Vector` to `Up` in all three Spring branches. `enemyGeometry` fits the enemy case, since both values it holds belong to the enemy. `blockGeom` fits the foreach over the block list. I will inline the mass read, drop the casts, and leave every comment in place because they still describe the behaviour.

I considered pulling the up-vector computation into a helper, since the same expression appears three times. I'm keeping it inline for now. That keeps the change to renames only and makes it easy to confirm nothing moved. The same goes for the enemy fallback: turning it into a single boolean expression would be neater, but it would touch control flow, so I leave that alone.

Some details need care. The `Up` locals sit in separate `case` blocks of different switch statements. They probably don't clash, but I'll let the compiler confirm there is no duplicate-name error within any single switch's scope. In the enemy branch, the renamed variable still has to be assigned twice, and `AttackRangeGeometry` still needs its null check. Inlining `Object.PhysicsBody.Mass` reads the same property at the same moment, so the force is unchanged. Without the casts, `0.5f * m_Sprite.Width` is still a float multiplication, so the origin is identical.

This is part of a wider tidy-up. The same kind of renaming is going on in the connector code (`endi` becomes `endIndex`, `b` becomes `endBody`) and in the bottle (`myGeom` becomes `geom`). The bottle's collision handler also drops its `collision` local and returns `false` directly. In this file I should search for any other stray uses of the old names, so the build catches nothing left behind.

For verification, a test should pin the spring force on a body in a Spring zone at rotations 0 and -π/2. It should cover both powered and unpowered cases, and check that the force is along the up axis scaled by mass. It should also confirm that an enemy overlapping only through its attack-range geometry is still treated as hit, and that the drawn sprite's origin stays at its centre.